The charge lottery wheel's item-type categories don't fit what the frame holds anymore. Slot 0 and the ordinary chip slots need to be classified under the reworked category set, so the lobby wheel displays and treats each slot correctly under the updated reward design.

When the 22 frame items are built, slot 0 is tagged BigJackpot and every other slot defaults to SmallChips. Slots 3, 8, 14 and 19 are then overridden to Entity, and slot 11 to BigChips. The enum's first and default categories are being renamed or replaced, so this loop has to use Jackpot for slot 0 and Normal as the default. I keep the override order and the Entity and BigChips indices unchanged, so only the base classification moves.

I am not adding parallel enum values or a mapping layer. The loop is the only place shown that assigns types by index, so switching to the new names directly is the simplest fix. Other uses of BigJackpot and SmallChips, such as the item's display switch, animation or reward handling, probably need updating too and still need a look. A test should confirm slot 0 is Jackpot, slots 3, 8, 14 and 19 are Entity, slot 11 is BigChips, and all the rest are Normal.